The load-carrier list on a position has several problems. Carriers loaded from an existing position always appear as not main, even when the position marks one as the main carrier. Scanning a carrier that is already in the list opens the input popup with its values, but whatever the user enters is thrown away. Also, a delete or popup request that arrives while another dialog is open is ignored, but it also clears the busy state, so a third request can open a dialog on top. The main flag and counts should be kept and editable, and dialogs should not stack.

Right now, when the view model is built from a position, each `LadungstraegerItemViewModel` gets its `Parent`, the matching master-data carrier and the `Anzahl`. `IstHauptLadungstraeger` is not set, so a carrier the position marks as main loses the mark as soon as the list is shown. The fix is to copy the flag from the position's carrier in the same initializer. Nothing else in that path needs to change.

In the scan handler, `GetUserInputPopUpValues` is called for both new master-data carriers and carriers already in the list. The result is only applied when `isUserItem` is true, so an edit to an existing carrier is silently dropped. I want any non-null result to update the item, and only a new user item to be added to `Ladungstraegers`. That opens an ordering problem. `RefreshMainLadungstraeger` clears the main flag on every item in the list, and today it runs after the item's own flag is set. For a new item that is fine, because the item is not in the list yet. For an existing item it would wipe the flag just assigned. So I call `RefreshMainLadungstraeger(result.ValueBool)` first, then set `Anzahl` and `IstHauptLadungstraeger`, then add the item if it is new. That keeps the rule that the last carrier confirmed as main is the only main one. If the user unticks main on the carrier that held it, the list probably ends up with no main carrier.

The busy guard in `DeleteItem` and `GetUserInputPopUpValues` sits inside the `try`. The finally block resets the flag, so an early return while busy still resets `IsBusy` while the first dialog is open, and the guard stops working for the next call. Moving the `if (IsBusy)` check in front of the `try` means only the call that set the flag clears it. It still returns null from the popup method, so callers see a cancelled input as before. I keep the reset in the finally so that a throw inside the dialog still frees the flag.

I should check that `RefreshMainLadungstraeger` only acts when passed true, as its comment says. Otherwise calling it with false would change behaviour. I also need to look at whether any other callers of `GetUserInputPopUpValues` relied on the old reset side effect.

Tests should cover these cases:
- Loading a position whose carrier is main shows that item as main.
- Scanning an existing carrier and changing its count and flag updates that item without adding a duplicate.
- Marking an existing carrier as main leaves it as the only main one and keeps its flag set.
- A second popup or delete request while one is pending returns at once, and `IsBusy` stays true until the first dialog finishes.